Sending a message to all players or to the host always requires a data argument. Callers with nothing to send beyond the message code have to invent an empty or placeholder payload. Code-only messages should be sendable to everyone or to the server without supplying any data.

Right now SendToAll and SendToServer in MultiplayerHandler both require a byte[] data argument. SendToAll passes it to PackageData along with the messageCode. SendToServer forwards it to Send with hostID. Many messages are probably just signals identified by their three-character code, so callers end up passing null or an empty array by hand. The simplest fix is to give data a default of null on both methods. Adding separate overloads would do the same job but duplicates the XML doc blocks and the call paths for no gain.

A null default only works if everything downstream copes with null. I still need to check that PackageData and Send handle a null array, for example by writing just the code with no payload rather than dereferencing it. Receivers that parse the payload also need to tolerate an empty body. Send itself may deserve the same default for consistency. A test should send a code-only message through both methods and confirm that the receiver gets the right code with no data and nothing throws.